The Modify3 browser form (MODIFY3_TEST) cannot be used from a command to browse a model's doors and windows. The form's code does not line up with the current element-browser APIs. A user should be able to open an "Openings3" command, see each opening listed with its mark and host id, and confirm with OK. The command should then report success.

The form still relies on names that no longer match the rest of the code. It initialises ExitCode with FormExitCodes.OK. It calls elementBrowser.InitOpenings with seven arguments, the last being ref selectedCategoriesName. After selecting the first child of the first tree node, it selects the grid's elements through Utilities.Utilities.SelectElements. ElementBrowser3 is also being rebased onto ElementBrowserModify2, and its wrapedCommandData comes from the browser's own commandData. So the form has to call the members as the shared browser code defines them: FormExitCodes.Ok, an InitOpenings overload that takes one more trailing argument, and Utilities.SelectionUtils.SelectElementsInDocument. For that trailing argument I pass null, because this form has nothing extra to supply. I still need to check that null is accepted there and means "no filter/extra data". I am not adding adapter shims in the old names, since that would keep two APIs alive.

A test should run the new Openings3 command through the form against openings.xml. Reading the grid rows, it should assert that the rows come out as "D1:300" and "F1:301" (mark and host id) and that the result is Succeeded after buttonOK is clicked.